When GETREDIRECTINFO returns an empty answer, the connector takes the queried URL, data.asmx suffix included, as the active server. It then reaches servicegate.asmx at a wrong path under data.asmx. The active server should be the bare server address, so the gateway is found beside data.asmx.

Today, when GETREDIRECTINFO answers with an empty string, GetActiveServer returns the URL it queried unchanged. That URL ends in data.asmx. _Reconnect appends "/servicegate.asmx" to the active server, so the gateway address becomes data.asmx/servicegate.asmx, which is probably not a valid endpoint. The existing comment even admits this. A non-empty redirect answer is presumably already a bare server address, so only the empty case is out of line. I will cut the URL at its last '/', which drops data.asmx and leaves no trailing slash, since _Reconnect supplies its own. That works as long as the queried URL contains a '/'. Its form is worth a look to confirm that.

I will update the comment to match. The test should pin down two things. GetActiveServer(_Url) must return _Url without its trailing slash, and GetProfiles must still work against that address. After Connect, c.ActiveServer must equal _Url plus "servicegate.asmx", which shows _Reconnect builds the gateway beside data.asmx.